The report-type enum in the Report namespace, and the output data-type and output connection-type enums in the Output namespace, know only a handful of values. Configuration and other parts of the application refer to report kinds, output data kinds and output connection kinds beyond those, so such settings cannot be expressed as these enums. Every one of those kinds should be a named member, with a fixed number of its own. The numbers already in use must not change, because settings may already hold them.

Today the first enum in the Report namespace stops at AMLAlerts = 4. The output data-type enum in Output stops at Turnover_Summary = 9, and the connection-type enum stops at MemberPassThrough = 16. Any report, data or connection kind past those has no member, so code or configuration that names it has no matching value. That is the gap I'm closing. Related enums elsewhere are being widened at the same time, such as the alert severities and types, splitter types and watch groups.

I'll append the missing names after the current highest value of each enum. Report types continue from 5 to 22, output data types from 10 to 27, and connection types from 17 to 46. No existing member moves, so any number already stored keeps its meaning. Renumbering or sorting the members alphabetically would read more neatly, but it would silently change what stored settings mean, so I'm not doing that. Some of the new names look close to existing ones. Examples are memSummary next to MemberSummary, turnoversummary next to Turnover_Summary, and WirelyTCPIP next to Wirely_TCPIP. They still need to exist as separate members, because the callers use those exact spellings. Names like SeptXAlarmlogXXX_Scheduled are unclear to me, but they are kept verbatim.

VB is case-insensitive, so I have to check that no new name collides with an existing member in the same enum. Some differ only by case and underscores, such as turnoversummary and Turnover_Summary, but an underscore is part of a VB name, so each one compiles as its own member. Any name-based parsing with ignoreCase should still resolve each to one value, though near-duplicates could confuse people reading the code.

A test should check four things: the original members keep their numbers, every new name parses to its stated value, no two members in an enum share a number, and the highest values are 22, 27 and 46. Any Select Case over these enums probably needs a look to decide how the new members are handled.